The Material module's view model for the level 2 and level 3 item selection does not compile against the framework and references this project actually has. Several of its using directives point at namespaces that do not resolve, and the title splitting calls an overload that is not available. It should build again, with the same behaviour when reading the "other" input from a title.

The file fails to build for reasons unrelated to its logic. It imports EvroVo.Domain.Models.Global as a namespace, but Global is probably a type whose static members the code uses unqualified. So that import has to become a static using rather than being deleted. EvroVo.Common.Services.Advertising, EvroVo.Controls.Extensions, Prism.Ioc and EvroVo.Common.Extensions do not seem to be needed here, and at least some probably do not resolve. I remove them instead of adding stub namespaces, which would only hide the problem. The other broken files in the module (dead usings, a DialogMessageBox call using minWidth instead of width, missing dialog code-behind) get similar fixes, but I keep this file's change to these points.

Both title handlers call title.Split("-"). The string overload of Split exists only on newer runtimes, so this target probably needs the char overload, Split('-'). Splitting on one character gives the same result. The existing Contains("-") guard and the check that there is more than one part stay as they are, so a title like "a-b" still puts "b" into OtherInput for SelectedLevel2Item and SelectedLevel3Item. A title with several dashes still keeps only the second part. A test should check both the single-dash and multi-dash titles.